The project tree cannot be built from real saved assay files. Every assay file is reported as "test" with type Other, and the item returned for a file is empty. The method for a file also does not accept the project the file belongs to, even though the interface asks for one. I want each tree item to carry the assay name and type stored in the file, along with its path and project. Files that are not saved assays should be left out of the tree. Folder items should get a sensible name from any path.

Right now TreeFill is mostly a stub. GetTreeItemInfoFromXmlFile(string path) returns a bare new Assay. GetFileName always returns "test", and GetFileType always returns FileType.Other, so nothing in a file reaches the tree. The interface already declares GetTreeItemInfoFromXmlFile with a ProjectContainer parameter, but the class only takes the path. GetTeeItemInfoFromDirectory sets Type = FileType.Folder, yet the enum has no Folder member, so I add one after RegenerationFile. That directory method also finds the name with Substring on LastIndexOf of a backslash. When a path has no backslash, the index is -1 and Substring throws. Path.GetFileName handles that case and either separator.

The obvious fix is to use the XML worker's reader, which the old Build.Common.Xml using hints at. This project can't reference it, so I drop that using and the unused Trace one. I take an optional Func<string, ProjectContainer, Assay> in the constructor instead. The composition root can supply the full reader, and TreeFill stays testable with just an IFileSystem. When no reader is given, I fall back to a light read of my own. I load the document with XDocument and take the Name and Type children of the root element. Those mirror XmlConstants.Name and XmlConstants.Type of the XML worker, so I note that in a comment rather than duplicate the constants. I read the name from the file, not the file name, because a renamed file still holds the assay's real name.

Edge cases. If the XML is malformed, ReadAssayElement catches XmlException and returns null. A missing Name element also gives null, and GetTreeItemInfoFromXmlFile then returns null so the caller skips the file. I document that on the method. For Type, Enum.TryParse decides, and a missing or unrecognised value maps to FileType.UnknownFile rather than Other. TryParse also accepts numeric strings, which is acceptable here. The injected reader may itself return null, so I guard before setting Path. Path is always set from the argument, because the reader may not fill it in.

Other changes: the interface's project parameter becomes optional (= null) to match the class, so existing single-argument callers keep compiling. The project is passed through to the reader, or put on the fallback Assay. Callers that build the tree will probably need to handle a null item, and that still needs a look.

Tests should cover these cases:
- A file with Name and Type under the root yields that name and the parsed type, with the given path and project.
- A file without Name yields null.
- Malformed XML yields null.
- An unparseable or missing Type gives UnknownFile.
- An injected reader is used, and its result gets Path set.
- A reader returning null gives null.
- GetTeeItemInfoFromDirectory names a folder correctly for a path with no separator.